The comments in the hatch toolbar's point/polyline prompt loop say that pressing Enter during point entry re-prompts. That does not match how the loop behaves. The comments should state correctly what Enter does in point mode, so maintainers are not misled when they change the loop.

On each pass the loop takes either a point or keyword or a polyline or keyword, depending on createPolyline. getPointOptions sets AllowNone to true so Enter can end point entry, and that returns a None status. The comment above the loop lists only polyline loading, Error and Cancel as exits. The comment at AllowNone says None matches no branch, so the loop prompts again. As I read the status handling further down, a None result is handled the same way as Error and leaves the loop. I still need to confirm this against the branches that follow, because the corrected comments depend on it.

Only the comments need to change, since the behavior itself is what is wanted. I will add "Enter in point mode" to the list of exits in the loop header. I will reword the AllowNone note to say that None leaves the loop like Error. The scope is point mode only, because the polyline prompt is a different option set and I am not describing it. No test is needed for a comment fix. A manual check that Enter at the point prompt ends the command would confirm the wording.